The move-making and hashing code in FSharpChess is hard to read. Locals have meaningless or misleading names: num, num4, num5, index. A piece's kind is stored in a variable called empty. Board sizes and corner squares are written as hex literals such as 0x20, 0x3f and 0x3d. That makes castling logic and consistency checks slow to follow and easy to get wrong. I want these spots to read clearly, with descriptive names, decimal square numbers and no pointless copy-through temporaries. Behaviour, hash values and move results must stay exactly the same.

The promotion hashing adds a per-kind constant to Ref.HashCodesA or Ref.HashCodesB when pc.IsPromoted is set. It keys that constant off a local holding pc.Name, and that local is called empty. A reader reasonably expects a variable named empty to mean an empty square, not Queen, Rook, Bishop or Knight. I rename it to kind and keep the nested conditional and every constant untouched, so the hash values cannot change.

CheckCon loops over pieces and squares with bounds written as 0x20 and 0x40. In decimal those are the familiar 32 and 64, which is what anyone thinking about a chess board expects. Writing them that way removes a mental conversion and changes nothing, since the comparisons stay strict less-than on the same values.

DoMoveOK is the worst case. It computes the rook's origin square into num4, copies it into num, and reads num afterwards. It does the same for the rook's destination, num5 copied into rphnew. The copies add nothing, and the hex corners 0x3f and 0x38 hide that these are squares 63 and 56, which the comment beside them already states in decimal. I use one variable, rookFrom, assigned directly in each branch. rphnew is assigned directly too, since that name is already what RecordMove and the restore path use. Every later use of num becomes rookFrom. That covers the guard before moving the rook, the undo branch when the move leaves the king in check, and the argument passed to RecordMove. The guard conditions stay "not equal to -1", so non-castling moves still skip the rook update entirely.

The undo code for castling has two separate locals for the same idea. On the king side, num3 is copied into num4; on the queen side, index is copied into num6. Each holds the piece index of the rook found on square 5 or 61 for the king side, and 3 or 59 for the queen side. I call both rookId and drop the copies. Each lives in its own if-block, so reusing the name cannot collide. I also change 0x3d and 0x3b to 61 and 59. I considered pulling the corner squares out into named constants instead. That would spread a purely cosmetic change into shared definitions, though, and the decimal numbers together with the existing comments are already clear.

The other file has the same pattern: in the check test, num only copies ordK before indexing psn.Pcs. That copy goes away as well, so the style stays consistent. I have not checked for other copy-through temporaries elsewhere; they probably exist and are worth a later pass.

None of this should alter behaviour, so the tests should pin that down. Hash values for promoted pieces of each kind should match before and after. Castling on both sides for both colours should put the rook on the expected square. After an illegal castle is undone, psn.Sqs and psn.Pcs should be restored exactly, and CheckCon should still pass. Undoing a castle should put the rook back on its corner. A full-game replay that compares position hashes would catch any slip in the renames.